The bag panel hotfix code keeps finding two buttons under "Center", the gem reforge button (GemReplaceBtn) and the used-items toggle (UsedButton), and stores them in locals named tmpGo and tmpGo2. A single method can hold both, so the names don't show which button is meant, and it is easy to mix them up when editing the show/hide or click-subscription logic. The locals should be named for the buttons they hold, across every place in the file that looks them up. Behaviour must not change. Related hotfix files have the same kind of numbered or generic local names and should be cleaned up the same way.

The bag panel hotfix finds two children of the panel's "Center" node many times over. One is GemReplaceBtn, the entry to gem reforging. The other is UsedButton, a toggle that filters items already in use. In the tab-init path, in TabSelect, in OnClickSwitchBtn, and in OnEnable and OnDisable, the results go into locals called tmpGo and tmpGo2. tmpGo usually holds the reforge button, but in TabSelect and OnClickSwitchBtn it holds UsedButton. The same name points at different objects depending on which method you are in, and that is the real hazard here.

I plan to rename by meaning: gemReplaceButton wherever the lookup is "Center/GemReplaceBtn", and usedButton wherever it is "Center/UsedButton". I'm choosing these over something shorter like btn1 or btn2 because the whole point is that the name matches the path string next to it. A reader then sees at a glance that OnEnable subscribes OnGemReplaceClick on the reforge button and OnUsedSwitchClick on the used toggle, and that OnDisable removes the same handlers from the same objects. I also considered caching both transforms in static fields. That would change when the lookups happen and would tie the code to panel lifetime, which is more than a naming cleanup should do, so I'm keeping each Find call where it is.

The edge cases are all about keeping behaviour the same. Every null check stays on the same variable it guarded before. The GemReplace activity condition in the gem-tab branch is left alone. In TabSelect, usedButton is looked up once at the top and used in both the HeroGem branch and the GodWeapon branch, so I need to rename every use there consistently. In OnClickSwitchBtn the local is typed Transform rather than var, and I'll keep that type. Some methods have blocks that each declare their own local (the if and else branches in the init path, for example). These were already separate scopes and stay separate, so giving them the same new name does not clash. The first init branch declares both buttons side by side in one scope, but they get distinct names, so nothing collides.

The same problem shows up in sibling hotfix files, and I want to fix them in the same pass so the codebase is consistent. icon1 in ActivityCardDayIcon.RefreshUI becomes icon. icon and icon2 in the EquipSynthesisPanel OnEnable and OnDisable become resultIcon and costEquipIcon, matching the private fields they back. container2 becomes slot. unitInfo2 becomes enemyUnitInfo, since it comes from a Find on !isMember. The TryGetValue outputs result and result2 become titleId and honorId. One comment there still says "leaves result null" and should probably be updated to match the new name. Other files have similar leftovers and get the same treatment. The SetPrivateField and GetPrivateField string keys must not be touched, because they name real fields on the target types.

There is nothing new to wire up. No signatures change, the ReplaceFunction-attributed methods keep their names, and the __Hotfix_* invoke calls stay exactly where they are. Those names are probably what the hotfix system binds to, so I'm avoiding any rename that could reach them.

There is no new logic to test, so verification means showing nothing shifted. The project has to compile, which would catch a missed rename or a scope clash. After that, switching bag tabs should still show the reforge button only on the gem tab, and only when the GemReplace "main" activity exists. UsedButton should still appear on the gem and god-weapon tabs with the saved toggle state. Finally, opening and closing the panel several times should still fire each click handler exactly once, which confirms the subscribe and unsubscribe calls still pair up on the same objects.